In LimitActivitySaveDB, the stored per-fish catch count is read into a local named `r` in both SetListCount and the loop over the ten activity fish. That name says nothing about what the value is, which makes the unlock and caught-twice checks harder to read and review. The value should carry a descriptive name. Behavior must not change.

SetListCount reads the stored count for CapFishCountKey[index], defaulting to 0, and writes it back plus one. The loop over indices 0 to 9 reads the same kind of value for each CapFishCountKey[i]. A value above 0 means the fish is added to UnlockActivityFishIndexList if missing. A value above 1 means it is added to CapthDoubleFishIndexList if missing. Both places hold that value in `r`, so a reader has to trace back to the PlayerPrefs call to learn it is a catch count. I rename it to `catchCount` in both methods.

Nothing else changes. The keys, the default of 0, the increment, and the `> 0` and `> 1` comparisons all stay exactly as they are. I leave the misspelled list and property names alone, such as Instence and CapthDoubleFishIndexList. They are probably referenced from other files, and renaming them is a separate job. Each local is scoped to its own method, so there is no clash. No new test is needed. Existing behavior around first unlock and double catch should stay identical.